The window-switching code has small readability problems. A local variable holding the hook-install error from CraftHost.AfterHide is named `deeper`, which says nothing about what it holds. Several Window comparisons carry `(object)` casts that add clutter. I want this tidied so the code reads plainly, with no change in behaviour.

The group setup calls CraftHost.AfterHide, which returns a message on failure. The code keeps that message as the cached group fault, but the local is named `deeper`. Renaming it to `fault` matches how it is used and how `_groupFault` is named, and the returned text stays exactly the same. In the loop that sets `w.Want` and in the tab loop that computes `lit`, Window references are cast to object before `==`. That forces a reference comparison. If Window defines no equality operator of its own, dropping the casts is pure noise removal and the result is identical.

The one risk is that if Window, or the type of GemLooksWindow, overloads `==` or derives from a type that does (a Unity Object, for example), removing the casts would change which comparison runs. So I still need to check the Window declaration before relying on this. Nothing else has to change. A check should confirm that the correct window gets Want set and that the Appearance tab stays lit both for its own window and while the gem-looks window is current.